A few helpers in the app-domain utilities are harder to read than they need to be. Two getters, GetToolNameFolderName and GetFilePath, store a result in a local only to return it on the next line. The XML save path has a misspelled "creatationTime". The library-path removal routine uses a flag called notRemove that is set to true exactly when something was removed, and it reuses a T4B-named variable for the T4R key. Please tidy these up so the names say what they mean. Behaviour must stay exactly the same, because these paths touch user settings and Revit library registration.

Every spot here is a readability problem, not a logic fault. GetToolNameFolderName reads the default from Properties.Resources.ApplicationData_ProductH8, asks ConfigAppDomain.GetValue for an override, puts the answer in productFolder_Global and then returns it. GetFilePath builds a full path under the ApplicationData special folder through GetFullPath with FileExistsAction.None, stores it in fullPath and returns it. In both, the local variable adds nothing. I will return the call's result directly. The arguments and their order stay as they are.

In the serialization path, the code saves the last-write and creation times of the existing file, writes XML to a temp file, stamps both times onto the temp file, copies it over the original and deletes the temp. The local holding the creation time is spelled "creatationTime". I will rename it to creationTime in its declaration and in the SetCreationTime call. The sequence and the order of the timestamp calls do not change.

The library-path method is the one most likely to mislead someone. It gets the dictionary from GetLibraryPaths and tries to remove three keys: the plain displayName, "T4B " plus displayName, and "T4R " plus displayName. It then calls SetLibraryPaths only if at least one key was removed. The flag that tracks this is called notRemove, yet it turns true on a removal, so its name is the opposite of its meaning. The key variable is named displayName_T4B but is reassigned to the T4R key partway through. I will rename the flag to anyRemoved and the key variable to prefixedDisplayName, since that name fits both prefixes. Another option is two separate variables, one for T4B and one for T4R. That would read fine too, but a single neutral name keeps the structure the same and keeps the change small.

The edge cases I need to keep: if none of the three keys exists, SetLibraryPaths must still be skipped. If the plain displayName and a prefixed key both exist, all of them must be removed before one SetLibraryPaths call. The renames do not affect either case. The enclosing try and whatever it catches stay as they are. Each renamed identifier is local to its method, so no code elsewhere should reference it. Still, I will rebuild to confirm that no leftover use of the old names remains inside these methods.

If tests are practical here, they should fix the behaviour. For library paths: removing a T4R-prefixed entry alone still triggers SetLibraryPaths, and a dictionary without any of the keys leaves SetLibraryPaths uncalled. For the file save: the overwritten file keeps its original creation and last-write times. For GetToolNameFolderName: it falls back to the resource value when the config has no override.